Cropping and resizing break on pages that are not in their plain, upright state. If a page has already been cropped and I crop it again, or if I crop a page that was turned by 90°, the frame I mark does not land where I drew it. The marked text can end up outside the visible page. Resizing a turned page to A4 also loses its orientation and can push the text off the page. I want a second crop, a crop of a turned page, and a resize of a turned page to keep exactly what I marked or showed: the text stays visible and the page stays landscape if it was turned. These tests should pin that behaviour down.

Today CropPages takes the page's Width and Height and turns the fractional edges into a box anchored at (0,0), with Y flipped. That ignores two things. The current box may have a non-zero origin after an earlier crop, and /Rotate changes which way "left" and "top" point on the page as shown. A second crop therefore cuts relative to the wrong origin, and a crop of a turned page swaps the axes. The text service has a similar problem: it builds PageSpace values through PDFsharp and applies them on top of PdfPig coordinates. PdfPig probably already reports letters relative to the shown page, so those coordinates would be transformed twice. The resize service has its own fault: PDFsharp draws a turned source page upright on the new sheet, so a turned page comes out in the wrong orientation.

I route the crop through PageSpace.Of(page).ToUserRect so the shown-page fractions map through the box origin and the rotation. The text service gets an identity space built from PdfPig's page width and height. In the resize service I strip /Rotate from the source pages first, remember each value, and turn each new page to match its source. The alternative is to keep the old width and height arithmetic and special-case each rotation. That would duplicate what PageSpace already knows.

The tests need a way to check that "the marked text is still there". AssertTextOnPage takes the words of the page and requires every word to fall inside 0..1 on both axes of the shown page, and at least one word to exist. A helper crops around the first word with a small margin, because the first word is the only thing I reliably know the position of. J42 covers both cases: a second, tighter crop (0.3 then 0.05) on an upright page, and a crop of a page rotated 90°. J43 rotates a page and resizes it to A4, then checks that the width still exceeds the height and that the text is still on the page.